The main form has lost several pieces of its eBest handling. It no longer builds: the server-check timer hands off to a handler that does not exist, and a t0167 reply is routed to a processor that does not exist. The login form also needs a callback on the main form that takes the XASession result. Beyond that, no server time is shown, a dropped connection is never noticed, the scrolling text never moves, and auto-trade status changes go unhandled. eBest login, the server-time display, connection-loss logout and the scrolling banner should all work again.

Right now the form's init code creates `_xq_timer` and `_xq_t1101`. It never loads a .res file into `_xq_timer` and never attaches `ReceiveData` to it. So even if someone sent a t0167 request, the reply would not reach `XaQuery_ReceiveData`. That method already filters on "t0167" and calls `process_t0167`, but nothing by that name exists. Likewise `EBestRealServerTimer` does `BeginInvoke` on `Call_EBestRealServerTimer`, which is also missing. The file cannot compile until both exist. In the same init block, `_autoTradeStatus` is created as a `HasEvent` with no subscriber on `StatusChanged`. `_scrollTimer` gets its 100 ms interval but no `Elapsed` handler, and it is never started, so `lblScrollText` just sits at its starting point.

The cheapest fix is to finish the wiring where the objects are built. I'll load t0167.res from `_xingApiPath` into `_xq_timer` and route its `ReceiveData` to the existing `XaQuery_ReceiveData`. I'll subscribe `Event_ToggleAutoTradingStatus` to `StatusChanged`, hook `ScrollTextTimer` to `_scrollTimer.Elapsed`, and start the scroll timer once the label's position is set. Both handlers probably already live elsewhere in the form, but I need to confirm their signatures match `EventHandler<MyEvent>` and `ElapsedEventHandler`. The `CybeRex.WebSocket` using looks unused now that messaging goes through `StompHelper`. I'll drop it after checking nothing in the file still refers to that namespace.

The login form needs a callback taking the `XASession`, the securities user id and the server type. A null or disconnected session means the login failed, so I call `ProcessEbestLogout` and return rather than half-initialising. On success I do the following:
- store the session, set `_isSecLogin`, reset `_secCheckCount`, and copy the id and the server type (converted to string) into both the form fields and `_usrOrderInfo`;
- turn the eBest indicator green, call `Check_AutoTradingStatus`, and flip the login manager's button;
- write a LOG_IN row through `QueryLocalTable.Insert_LogInOutData` and start `_eBestTimer`;
- restart the price thread, calling `STOP_THREAD_StockPriceInfo` first so a second login can't leave two threads running;
- push the account info to `_mngedStockForm` if it is open.

For the server check I could log out the moment `IsConnected()` returns false. A single missed tick is easy to hit, though, and would throw the user out of auto-trading for nothing. Instead I count consecutive failures and call `ProcessEbestLogout` once the count reaches 3. The counter goes back to zero after that logout and also on any tick that finds the session connected. The failure log prints the attempt number.

When connected, I send the t0167 request inside `_LOCK_XA_OBJ`, because other threads probably share the XA objects. The handler already runs on the UI thread through `BeginInvoke`. The t0167 processor reads `dt` and `time` from `t0167OutBlock` and parses date plus the first six characters of time as yyyyMMddHHmmss. It stores the result in `_secRealDateTime` and shows it in `lblSecTime` as yyyy/MM/dd HH:mm through `SetControlText`. If time is shorter than six characters or the fields come back empty, `Substring` or `ParseExact` throws. That is caught and logged, and the label keeps its last value.

Tests should pin down four things:
- a null session goes down the logout path and leaves `_isSecLogin` false;
- a good session inserts one login row into the local table, which the `LocalDb` helper can check;
- the disconnect counter triggers a logout on the third straight failure but not after two failures followed by one success;
- sample t0167 values parse to the expected second-level timestamp.

The XA COM objects are hard to fake, so the parsing and counting are probably best checked with plain inputs.